After a ticket rule is deleted, the form still remembers the deleted rule's id. Later actions can then act on a rule that no longer exists. Likewise, when loading finds no header row, the posted and cancelled state of the previous rule carries over to the blank form. The form should come back to a clean state in both cases, and the delete log should still record the id that was removed.

Today the delete handler calls TicketRule.DeleteByID with this._BillID, removes the grid row, and calls ClearUI. It then logs using _BillID.Trim(). The existing comment says _BillID is deliberately kept so the log can record it. The result is that the field keeps pointing at the deleted rule after the editors are emptied. A later save or delete would probably reuse that stale id. I want to keep the log correct while still resetting the field. So I capture the id in a local deletedID before the server call, pass that local to DeleteByID and the log, and set _BillID to an empty string after ClearUI. I update the comment to match.

In the load path, the else branch only calls ClearUI. _IsPosted and _IsCancel keep whatever the previous rule had, which can leave a blank form acting as if it were posted or cancelled. I reset both to false there. I'm not sure whether ClearUI itself should own these resets, because other callers of it still need checking. Keeping the resets at these two sites avoids changing those callers.

A test should cover three things. After a delete, _BillID is empty and the logged id equals the deleted one. After loading with no header row, both flags are false.